Several native plugins answer the web pages wrongly in edge cases. Storage queries should return INTEGER and REAL columns as JSON numbers with their types kept. Opening the same database twice should give back the same handle. Asking the reader to load a book whose database is missing should fail with the error '数据库不存在' instead of opening. ReadAssetsFile should return the text of plain files too, not only SVG. getChapter should accept a fractional number such as 5.5 and return chapter 5, while a string argument is still refused. Pages rely on these answers, and each should be covered by a test.

The plugin tests already cover the main paths. Storage's executeSql returns text columns, executeSqlExt returns id and title together, and openDatabase returns a numeric handle. ReadPlugin's loadAction and closeAction open and close a reader form. ReadAssetsFile reads an SVG under the asset path and refuses a path that climbs out with "/../". getChapter accepts the number 5 and rejects the string "5". None of them checks the edge cases the pages actually hit, and the plugin code probably mishandles each one. Those are what I want to fix and pin down here.

For Storage, the existing executeSqlExt assertion already expects id as a bare 1, so integer columns look right in that path. I still want a query through executeSql that mixes an INTEGER, a TEXT and a computed REAL column, "id * 1.5 as r" for id 1, and expects {"id":1,"title":"first","r":1.5}. That checks that the row serialiser keeps long and double rather than turning them into strings or rounding the REAL. For openDatabase, the page may call it more than once for the same name. I will open "cordovadb" a second time under a new callback id and assert the reply string is identical to the first. Comparing the whole "return: N" text pins the handle exactly, not just its shape. Reusing the handle probably needs a lookup by name in the storage plugin, and that still needs a look.

For the reader, loadAction with an id whose book has no database should not create a form at all. It should call back with status 9 and the message '数据库不存在'. I put this after the close test so no reader form from the earlier steps is still open. I use "r9" as an id the fixture never installs. I check the exact callbackError text, because the page shows that message to the user.

For ReadAssetsFile, the worry is that the reader treats every file as SVG and fails or mangles anything else. I write a plain "no svg" file next to the existing SVG under FileSystem.BooksPath/s1 and request it as "/books/s1/p.txt". The reply must be callbackSuccess with the text unchanged. This also checks that the "/books/" prefix resolves against the books path, and the "/../" refusal stays in place alongside it.

For getChapter, a page can pass a number that JavaScript holds as a double. 5.5 should reach chapter 5 and return '内容5', which suggests truncating any numeric argument. The existing g2 assertion, where the string "5" gets status 9, stays as it is, so loosening the number handling must not start accepting strings. An integer-only type check on the argument is probably what rejects 5.5 today.

Other files change alongside this: the upload plugin now answers even when reading the image or reaching the server fails, startup rolls back a failed book script, and remote pages get no plugins. Those have their own tests. In this file the new assertions should each use a fresh callback id, so the wait pattern such as "('r3'" or "completeQuery('q3'" matches only its own reply and not an earlier one.